A sprite clip whose frame count leaves the last row of its sheet partly empty, such as three frames on a 2x2 grid, does not play correctly. The loop that builds frames walks every cell of every row, so it writes more entries than the clip has frames. Such clips should play only their real frames, in sheet order, and then stop.

In CSprite, the frame-building loop runs j from Rows-1 down to 0 and i across every column, and it bumps cur on every cell. The only thing that ends it is the grid size, never _clip.Frames. With three frames on a 2x2 grid the loop reaches a fourth cell, index 3. If _frames is sized by Frames, which is probably the case, that write lands past the end of the array. Otherwise the clip picks up a blank cell. I mean to add cur < _clip.Frames to the inner loop's condition. That stops it right after the last real frame, and the outer rows are then simply skipped. The other choice is to size the array by Rows*Columns, but that would keep the empty cell in play.

The test should use a 20x20 texture with 10x10 cells at 10 FPS, play the clip once, and step the engine while isAnimPlaying() is true. Its distinct ManualCoord values should come out as (0,0.5), (0.5,0.5), (0,0): the top row first, then the half-full bottom row, and nothing more.